Raids don't threaten the player. A raider spawned by the configuration's "Raid" encounter should belong to the hostile faction, treat the player as hostile, and, once it gets close, put the player on its threat list and enter combat. Today a freshly set-up world does not reliably hold the configuration's NPC factions, and the hostile faction resolves to the wrong one. So raiders can come out neutral and ignore the player, which defeats the point of a raid.

The `GameFaction.hostile` accessor looks up `Get(2)`, the same ID that `neutral` uses. So "hostile" and "neutral" collapse into one faction, and anything spawned as hostile reads the player as neutral. On top of that, `WorldGenerator.Init` only stores the seed when the world is first set up. It never creates the NPC factions the configuration describes, so their IDs depend on whatever else happened to create factions. My plan: on that first setup (connected and seed not locked), walk the configuration's "Factions" node in order. For each faction not already found by name, create it with a cloned copy of its data plus the version. That way the first configured faction, the hostile one, is faction 1 and the neutral one is 2, and `hostile` becomes `Get(1)`. Skipping factions that already exist by name keeps a re-init from duplicating them.

The test should pin down the ordering: `Find("Hostile")` is `Get(1)` and `Find("Neutral")` is `neutral`. It should then spawn "Raid" and step the host until a new entity appears. It should check that the raider carries `EncounterAssailant`, has the hostile faction, and has a Hostile reaction to me. Finally it should place the raider near me and wait until its threat list contains me and `isInCombat` holds.